Two bugs in SpatialGrid need fixing. GetCellRect returns a rect whose corner sits at the cell center, so the rect is offset by half a cell instead of covering the cell. The escape search can also visit its start cell twice. Both should behave correctly so callers get accurate cell bounds and a clean search.

GetCellRect builds a Rect from GetCellCenter(point) and a square size of CellSize + addSize. Rect treats its position as the corner, so the returned rect starts at the cell center and extends a full cell beyond it in both axes. The existing comment admits this. I'll compute the size once and subtract half of it from the center to get the corner, so the rect is centered on the cell. The addSize padding then grows it evenly on every side. The rect still isn't rotated with the grid, and I'll keep saying so in the comment. Callers that quietly compensated for the offset probably exist somewhere, so that usage still needs a look.

In the escape search, the start cell is pushed onto escapeStack but never added to escapeVisited, so a neighbour can push it again and it gets processed twice. The fix is to mark it visited at the same moment it is pushed, which matches how other cells are probably handled. A test should check that a cell's rect center equals GetCellCenter, including with a nonzero addSize. A second test should check that the start cell is expanded exactly once.